Calls from managed code into Windows Runtime interfaces through the shared forward stubs, and through the per-interface stubs, ignore the HRESULT the native method returns. If a native getter or setter fails, the caller gets a zero, false, null or default enum value, or believes a setter or event removal worked, with no sign of an error. Every one of these calls should surface a failing HRESULT as the matching .NET exception, as the language projection does elsewhere. Otherwise failures in the HTTP, filter, header and collection APIs show up later as confusing wrong-value bugs instead of clear exceptions at the call site.

Today each stub in ForwardComStubs works the same way. It marshals its arguments: strings become HSTRINGs through StringToHString, objects become interface pointers through ManagedObjectToComInterface, bool becomes a byte and enums become Int32. It then calls the vtable slot through ComCallHelpers.Call and stores the result in a local `__hr`. After that it converts the out value and returns it, with cleanup in a finally where there is any. The `__hr` local is assigned and never read. The summary comment even says so: like the stubs beside them, they do not check the HRESULT. That is the whole bug. When the call fails, the out slot keeps its zero start value, so Stub_37 returns 0, the bool stubs return false, the enum stubs return the first enum value, and the setters and Stub_6, which takes an EventRegistrationToken, return as if nothing went wrong.

The fix that fits is to pass `__hr` to Marshal.ThrowExceptionForHR right after each Call. That method does nothing for success codes and throws the mapped exception for failures, so the success path stays as it is. I could make ComCallHelpers.Call throw by itself, but it returns the int on purpose, and some caller may need the raw code, for example to handle an iterator boundary or a specific failure. Changing its contract touches every caller at once and hides the check. An explicit call per stub keeps each stub readable on its own and matches the existing pattern of capturing `__hr`.

Where I put the throw matters. In stubs with a try/finally, such as the string and interface-returning ones, setters that take an object, and the two-string bool stub, the throw has to sit inside the try, so the finally still releases HSTRINGs and interface pointers that were already marshalled. It also has to come before any conversion of the out value. On failure the out value is probably not valid to convert, and HStringToString or ComInterfaceToObject_NoUnboxing must not run on it. Whatever the finally releases on the failure path is still its job. I should check that releasing a still-zero out pointer is harmless there.

The same problem exists in the per-interface stubs in the Windows.Web.Http, Filters and Headers namespaces and in the IIterator code in Windows.Foundation.Collections. These assign `__hr` or `@hr` and ignore it too, so each of them gets the same check placed in the same way: after the call, before the return value is read, and inside any try. For the iterator's slot 6 and the GetMany-style slot 9 call, I need to make sure the check runs before the result is unboxed into a KeyValuePair, and before the CoTaskMem-allocated items buffer is copied out, so that buffer is freed on the failure path as well. I also update the class summary so it says that stubs throw on a failing HRESULT rather than claiming they do not check it.

One edge case is success codes that are not zero. ThrowExceptionForHR only throws for failure codes, so a positive status like S_FALSE still passes and returns its value, which is what callers expect. Another is that an exception now escapes where a default value used to come back. Any caller that relied on the silent default would change behaviour, so I should look at call sites that catch nothing around these properties.

A test should call a projected getter, a setter, an event-removal stub and a string-argument stub against a fake COM object whose slot returns a failure code such as E_FAIL or E_INVALIDARG. It should assert that the matching exception type is thrown and that the HSTRINGs and interface references that were marshalled are still released. A second case should return S_OK and S_FALSE and check that the values come through unchanged.